The friends panel goes wrong when a delete leaves the player with no friends at all. This can happen when the other friend has already dropped off the list on the server. The old row stays on screen, and the panel does not switch to its "no friend" look. The list should also sit inside a scroll view so a long friends list can scroll.

The goal: after any delete that empties the list, the panel shows the no-friend look and no friend rows remain. The existing friends tests should keep passing against the new layout.

Today the friends tests reach the grid as a direct child of the friends panel, at Friends + "/FriendsGrid". They count the "friendCell(Clone) [MyFriendCellScript]" entries there. The delete flow works like this: a cell's OnDeleteFriendButton is called, PropertySendDoneWindow.OnDeleteFriendButton confirms, "删除好友成功" appears, and the grid is expected to drop to one row. That path is covered. The path where the refreshed list comes back empty is not.

My guess at the cause is in the refresh after a successful delete. It probably rebuilds rows only for the friends it receives. When the server returns an empty list, nothing tells the panel to clear the grid or show NoFriendObject, so the last row lingers. A client-side removal would not catch this case either. The row being deleted belongs to a friend who is still there, but the other friend left on the server side meanwhile, so the client's view is stale. The panel has to take its state from what comes back, not from which cell was clicked.

I want the empty case handled as a state of the whole panel. When no friends are left, the panel shows MyFriends/NoFriendObject and hides the list along with its rows. The rows must also stop being reported, so that a later non-empty refresh starts clean. At the same time I am putting the grid under a FriendsScrollView, so the list scrolls when it is long. Hiding the scroll view is the natural single switch for "no list".

That layout move means every test lookup of Friends + "/FriendsGrid" has to become Friends + "/FriendsScrollView/FriendsGrid". This applies to the count after opening the panel and to both counts in the existing delete test. The call target "FriendsGrid/friendCell(Clone)[2]" probably still resolves, because it names a relative path, but I should check that it does after the move. Other scripts that look up the grid by its old path probably need a look too.

The new test sets up two friends, opens the panel, and waits until two rows are present. It counts over the whole Friends subtree, so it does not depend on the grid's exact path. Under the server lock it removes the friendship with the first friend on both sides. Then it deletes the second friend through the cell and the confirmation window. Three things are pinned down: NoFriendObject is shown, the server's me.Friends is empty, and "friendCell" no longer appears anywhere in the panel's show output. That last check guards against rows that are left in place or merely left behind under a hidden parent. Whether show lists inactive objects still needs checking, because that decides whether hiding alone is enough or the rows must be destroyed.